This window's Top 20 grid shows the wrong stocks when another Top 20 window asks for a different ranking. Every ranking arrives through the shared Top20 table. This window rebuilds from that table whichever list came in last, so it swaps in stocks from another ranking. The grid should show only the ranking picked in its own combo box and ignore lists that belong to other rankings.

Right now DSetTALRANIA_OnTop20DataChanged runs on every Top20 event, no matter which ranking the event carries. It releases the old symbols and clears dsTop20Grid.Top20. Then it copies Rank and StockCode from Program.DSetTALRANIA.Top20, which holds whatever ranking arrived most recently. When a Top 20 window asks for another ranking, this window throws away its own list and shows the other one. The event arguments already carry the rows as e.Top20DataRows, and each row has a Top20Type. So I can check at the start of the handler whether the list is ours. The code letter for our ranking comes from cmbTop20.SelectedIndex, as Convert.ToChar(64 + index). If the rows are empty or the first row's type doesn't match, I return before releasing or clearing anything, so the current grid and its subscriptions stay as they are.

I'll also build the rows from e.Top20DataRows and stop reading the shared table. Reading the shared table would still be racy if another ranking lands in it between events. I'm assuming one event never mixes ranking types, so checking the first row is enough. An empty list is treated as not ours. A test should raise the event with another ranking's rows and check that the grid is unchanged. It should also raise it with matching rows and check that the grid rebuilds from those rows.